J1939 suspect parameter numbers are up to 19 bits wide, but the fault reader truncates them to 16 bits. Any DM1 fault whose SPN is above 0xFFFF shows up in the fault list with the wrong SPN, so technicians see a different parameter than the ECU reported. Faults must keep their full SPN end to end, and a test should cover a large SPN.

Today `J1939FaultIdentifier` stores `Spn` as a `ushort`. The J1939 adapter builds each fault with `(ushort)j1939Fault.Id.Identifier`, so any SPN at or above 0x10000 silently loses its upper bits. The existing DM1 test uses 0xBEEF, which fits in 16 bits, so it passes and hides the truncation. An SPN like 0x7BEEF comes through as 0xBEEF.

A ushort cannot hold every J1939 SPN, so I widen `Spn` and the constructor parameter to `int` and drop the cast in the adapter. Masking to 19 bits in the adapter instead would keep the wrong type on the domain object and push the problem to every consumer. Other code that reads `Spn`, such as formatting, comparisons, persistence or callers passing a ushort, probably compiles unchanged because ushort widens to int implicitly. Any place that assumes 16 bits still needs a look, though. In the test I change the second DTC to 0x7BEEF, near the top of the 19-bit range, and assert the collected fault list contains (100,1) and (0x7BEEF,18). That pins down that the upper bits survive decoding, and that active status and node id are still reported for both faults.